Plugins and scripts need to find a type from its full name alone, even when the type lives in a plugin assembly. Today such lookups can miss those types. Callers also need a reliable way to turn a user-proposed name into a valid script or file name. Without both, saved workspaces and generated scripts cannot round-trip across plugins.

Type.GetType with a bare full name only searches the calling assembly and the core library, so a type defined in a loaded plugin is not found unless the name is assembly-qualified. That is probably what goes wrong when workspace entries name plugin types. I'll add an instance method to this workspace class that asks each assembly in AppDomain.CurrentDomain.GetAssemblies() for the name with throwOnError false and returns the first hit. If no assembly holds it, it returns null, or throws a TypeLoadException naming the type when the caller asks for that. One edge case needs a look: when two assemblies define the same full name, the first one in the enumeration order wins. Tests should resolve a type from a plugin assembly, get null for an unknown name, and check the exception and its message when throwing is requested.

For names, I'll add a static helper that replaces with '_' every space, each of . , ( ) [ ] < > & % # ', and every character in Path.GetInvalidFileNameChars(). It makes one pass with IndexOfAny over a char array rather than calling Replace once per character. The length is preserved and an empty string comes back unchanged. A null input would throw, and callers should know that. A test should pin down a mixed input such as "a b.c(1)" becoming "a_b_c_1_".